Three problems in the Substance material UI need fixing and pinning with tests. When several materials with mixed embed flags are selected, clicking the embed checkbox until it returns to its mixed state fails instead of doing nothing. The seed controls in Advanced Settings are pulled out of the settings grid. The presets dialog breaks when the same .sbsar file is opened twice, because both instances have the same file name and graph label. Each instance should get its own preset list, and a choice in one list must not affect the other.

The embed checkbox is tri-state when the selected materials disagree. OnEmbedSbsarClicked casts m_check_embed.Checked straight to bool, so the third click, which sets it back to null, throws. The null state only displays a mixed value and has nothing to apply, so the handler should return early in that case rather than choose a value. The test sets the checkbox to false, then true, then null, and asserts that both materials still have EmbedSbsar true. The null step must be a no-op, not a throw and not a reset. While in that code I also make the reference values come from the first material that actually has a graph, not from whichever material count reaches 1 on.

The seed table is added to the core table as its own row, and it is also placed inside the grid, probably as a child of a grid row. Adding it twice probably re-parents it out of the grid. Removing the extra Rows.Add(tbl_seed) fixes this. The test checks that the seed's numeric control is nested one level below the container that holds the first numeric control, so a regression that re-parents it again gets caught.

In the presets dialog, m_preset_lookup is keyed on the file name's hash XOR the label's hash. Two wrappers of the same file collide, Add throws on the second, and a lookup could return the wrong dropdown. An obvious patch is to guard with ContainsKey, but then two instances would share one dropdown. Keying on the (FileWrapper, index) pair is exact and needs no hashing. Both the place that builds the key and the place that reads it must change together. The test opens WoodPlanks a second time and expects four dropdowns, with the "Rough Stone" one still disabled. After "Walnut" is chosen for the first file, the second copy's Wood Colour must keep its default value.